When the player's car crashes during a race (for instance it stops dead against something on the road), the race holds the car and takes the camera away, but nothing brings it back. The player is stuck and cannot finish. After a crash, the car should shortly be placed back on its lane, facing up the road, with the camera following it again, so the race can go on to the finish.

The Setup class routes scene events through _sceneEvents, which maps event names to handlers such as OnCountdown and OnResultsReported. The crash path raises "OnPlayerCarReset" with the driver's object as the target. Nothing is registered for that name, so the car stays held and the camera never gets control back. I'll register a handler for it. The handler gets the CollisionControlledAiDriver from the target, waits about a second for the reset shot, calls driver.ForceResetCar(), and then gives control back through RaceManager.Instance.CameraManager.OnReturnControl(true).

I'll run the wait as a coroutine started on the driver rather than on Setup, so the wait belongs to the car: if the car's object is destroyed, the coroutine goes with it. The coroutine itself can be static. I assume ForceResetCar puts the car on the spline at its current lane and clears ResettingPlayerCar; that still needs a check. The test should stop the car after z > 100 and assert that the camera is not in control while ResettingPlayerCar is true. Afterwards it should check that the car is within 0.1 of the spline position on its lane, that the camera is back in control, that the car shifts above first gear, and that it reaches the results screen past z 402 still moving forward.